In the rotor tilt update loop, the per-rotor target rotation local is named `targetRotorDiv`. The name is unclear and makes the code harder to read. It should get a plain name that says it is the target rotation. Behaviour must not change.

For each rotor, the loop builds a target orientation. It starts from `baseRotorTilts[i]` and multiplies in the mode tilt `targetDeg` about `axis`. When `isTVOL` is true and the absolute pitch tilt is above 0.01, it also adds `pitchTilt`. When the yaw twist is active and above the same threshold, it adds the yaw twist about `twistAxis`. It then eases `rotor.localRotation` toward that target with `Quaternion.RotateTowards` by `step`. The local holding this target is called `targetRotorDiv`. That suffix is unclear and suggests a division or divider that does not exist, so a reader has to trace the code to see it is just the target rotation.

I am renaming it to `targetRot`, which matches the comment above it describing the target. The variable is declared and used only inside this block, so the rename touches nothing outside it. The multiplication order, thresholds and step stay exactly as they are. Since the local never leaves the block, no other code needs updating. A test only needs to confirm that rotor rotations match their previous values for the same inputs.